The hospital prop definitions under PlayObjects set sprite origins in inconsistent, noisy ways. Some files write floats as explicit casts like (float)9.600001, and others spell a zero vector out as new Vector2(0, 0), new Vector2(0f, 0f) or new Vector2(0.0f, 0.0f). This makes the generated-style setup code harder to read, compare and review next to the files that already use f-suffixed literals. I want these definitions to use one clean, uniform style for origins and zero offsets, with no change to where any sprite is placed or how it is drawn.

In this file, each rigid body gets a sprite from TextureContainer.GetSprite, and then its Origin is assigned. Some of those assignments wrap each number in a cast, as in new Vector2((float)-27.2, (float)121.5999). Others build a zero vector by hand with new Vector2(0, 0). Neighbouring hospital objects already write origins like new Vector2(-28.8f, 116.7999f) and pass Vector2.Zero to GetSprite, so this file stands out. The cast form parses each value as a double and narrows it to float at compile time. The f-suffix form parses the same text straight to float.

The main thing to check is that rewriting the casts as f-suffixed literals keeps the values the same. For these short decimals, rounding to double and then to float, versus rounding straight to float, could in theory differ. It would take a double-rounding edge case for that to happen, and with literals like 9.600001, 102.3999, -14.4, 161.6, 9.599998 and 280.0005 I expect the nearest-float results to be the same. Either way, any gap would be below a thousandth of a pixel in a sprite origin, so placement is effectively unchanged. Vector2.Zero and new Vector2(0, 0) give the same value. Vector2 is a struct, so assigning Vector2.Zero, a static property, copies its value, and sharing it across sprites creates no aliasing.

I'm choosing Vector2.Zero over keeping the two-argument constructor because the GetSprite calls in this file already pass Vector2.Zero as their third argument. Using it for Origin too makes the file match itself. I'm choosing f-suffixed literals over explicit casts because that is what the other hospital objects use, and the cast adds nothing.

I'll keep the scope to formatting only. Sprite rectangles, depth values like 0.05999999f, vertex lists, massTypes and polyMaxes all stay exactly as they are, even where those numbers look odd. The other hospital objects get the same treatment at the same time. Zero-vector variants such as new Vector2(0.0f, 0.0f) and new Vector2(0f, 0f), in both Origin assignments and GetSprite arguments, become Vector2.Zero. Non-zero origins that already use f suffixes stay as they are. There are probably a few more such files in the project that deserve a quick search for the leftover (float) and zero-vector patterns.

No new behaviour needs testing. What's worth pinning down is that the rendered result does not change. A simple check would build each affected object and compare every sprite's Origin, using exact float equality, against the values computed from the old expressions. Failing that, loading the hospital scene and checking that the props draw and collide as before would catch any real slip in a literal.